On Mono, the appearance grid in the club games tags dialog has no icon columns. The grid skips the rows' image-bytes properties, so a user cannot see a tile's desktop or mobile icon. The icon cell's double-click file picker cannot be reached either. The test for the windfall tiles section gets around this by writing the bytes straight into the bound row object. The icon columns should appear on Mono as they do on Windows, and an empty icon should display without an error. The test should then set an icon the way a user does and check it through the grid.

Today the appearance grid edits a colour cell with a colour dialog and an icon cell with a file dialog, both on a double click. It relies on auto-generated columns, though. On Windows a byte[] property becomes an image column. Mono's grid generates no column for it, so the test can only set DesktopIconData by casting DataBoundItem to TileImagesRow and assigning it. The after-save assertion reads the bytes back the same way. Neither path exercises what a user does.

The fix belongs in the grid. Once data binding completes, I walk the list item properties of DataSource and add a DataGridViewImageColumn for each byte[] property that has no column with that DataPropertyName yet. On Windows this adds nothing. I name each column after its property so the test can index Cells["DesktopIconData"]. An empty icon is an edge case. Mono's image cell passes a null value to the image converter, which refuses null. So in CellFormatting I replace a null in an image column with the cell style's NullValue as an Image and mark the formatting applied.

The test then drives the real path. I write a small PNG to a temp file. The test helpers gain a Pick method that waits for the modal file dialog, types the path into its drop-down combo box and answers Open. I raise OnCellDoubleClick on the desktop icon cell through reflection. The test should pin down two things: the desktop cell's FormattedValue is an image 8 pixels wide, and the still-empty MobileIconData cell formats to null without throwing. After saving and reopening, the cell's Value should equal the original bytes. The temp file is deleted afterwards.